Two defects in the block modeler need fixing. First, when the move-to projection is given Direction.Zero, it still emits a -vector clause built from a zero-length direction. Zero should behave like no direction, as it already does in SplitUnstructBlockImprintLoop. Second, when composite edge relationships are built per body, every edge in the whole list is mapped to each body's new relationship, so edges end up attached to relationships of bodies they do not belong to.

In the move-to project command builder, the direction check only tests specifiedDir != null, and a comment openly notes that Direction.Zero is not excluded, unlike SplitUnstructBlockImprintLoop. So a zero direction produces a vector from pt1 to pt1 + UnitVector, which is presumably degenerate or meaningless. I'll add && specifiedDir != Direction.Zero so zero falls through exactly like null, and reword the comment to state the shared rule. That matches the other method rather than inventing a separate policy here.

In the composite edge loop, each body's relationship is created from that body's edges, but the mapping loop iterates nomEdgeList and calls compEdgeTable.AddCompositeEdge for every edge in it. With several bodies, later relationships probably overwrite earlier mappings, or collect them in the table. Iterating edges instead keeps each edge tied to its own body's relationship. Tests should cover a Direction.Zero input producing no -vector text, and a two-body case where each edge maps only to its own relationship.